When a player carries a passenger and lets go of it, the passenger reappears about 0.6 units above the floor in front of the player. Items should keep that lift, but a passenger should be set down at floor height in front of the carrier. This matters because a player should be able to walk a passenger over the hatch, drop it there, and have the hatch lever paradrop it like any other passenger. The paradrop chain test should also exercise this carry-and-drop path.

Right now Throwing.Release places every dropped object at transform.position + transform.forward + Vector3.up * 0.6f, whatever the object is. That lift suits items such as the coffee cup, which fall into place, but a passenger lifted 0.6 up probably ends up misplaced for the hatch check. I will keep the offset for everything except objects with a Passenger component, which get no vertical offset. Checking for the component is the simplest split and leaves thrown and dropped items behaving exactly as they do now.

For the test, TheHatchLeverDropsWhatIsOverTheHatchAndAWholeChainSucceeds currently puts all three chain passengers in place with OverHatch. I will have player 0 stand partway toward chain[0], face it, press RightControl, and assert that Throwing.heldObj is that passenger. The player then moves to (6, 0, 0), faces +x, and presses RightControl again, so forward lands the passenger at about x = 7, over the hatch where the cup sits. The other two passengers still use OverHatch, and the existing assertions about the indicator and the dead player stay as they are.